Reading a point from a stream hides failures. An I/O error is printed to the console and a point of (0,0) comes back as if valid. A point that ends exactly at the end of the stream pushes a bogus end-of-stream character back. Callers need read errors raised and end-of-stream handled cleanly.

The point parser reads digits into sbx and sby, parses x and y with parseInt, then unreads the terminating character c so whatever follows can read it. The terminator is unread unconditionally. When the point sits at the very end of the stream, c is the end-of-stream value narrowed to a char, '\uffff', and that gets pushed back as if it were real input. I'll unread only when c isn't '\uffff', which matches how the integer, long, double and date readers are being fixed.

In the IOException handler, err is set, the trace is printed, and the loop ends, so the method probably returns (0,0), which looks like a real point. I'll throw LLIOException carrying e.Message, as the other crack readers now do, rather than adding an error value callers could ignore. I can leave err in place even though it no longer matters. Tests should pin down three cases. A point at the end of the stream parses and leaves nothing pushed back. A point followed by more input leaves the terminator for the next reader. A stream that fails while reading raises LLIOException instead of returning (0,0).